Permission actions ignore two of their settings. An action can name an event of its target and carry a condition, but SetSecurity applies every matching action immediately and unconditionally. So a "hide this when the window opens" action fires at the wrong time, and an action meant only for certain users or states runs for everyone. Script actions need their script to run with the target, the event's arguments and the permission.

What is wanted: an action with an event runs each time the target raises that event. An action with a condition runs only when the condition holds. Script-type actions run their script.

Today SetSecurity loops over the granted permissions' actions. For each action whose AppliesTo(type) is true, it calls action.Apply(target), which sets each property path to its converted value. EventName and ConditionExpression are never consulted. I'll move the per-action work into a RunAction helper in the manager. It checks the event with CheckEvent and subscribes when subscribe is set and an event is named, and otherwise runs right away. The SecurityError/Continue handling stays there.

On the action itself I want a virtual Execute(target, eventArgs, permission), with eventArgs null for the SetSecurity call. The base class forwards to Apply, and a script action can override it to run its compiled script, instead of the manager type-switching on action kinds. ConditionHolds is true for an empty condition. Otherwise it evaluates through VGRuntimeExpression's new Evaluate, which takes the target, the event args, the permission and the principal. A leading "@" marks a real expression. The designer's plain form, "Member = value" or a bare boolean member, becomes "==" by replacing "=". I'll also add Copy, which keeps the concrete kind through MemberwiseClone, gives the copy a new Id and its own Properties dictionary, so copies don't share state. The doc summary needs to mention events and conditions.

Tests should pin down three things. A false condition (a principal name that isn't the current user) leaves Visible untouched. An event action doesn't change anything at SetSecurity but does once the event is raised, with its condition reading both the principal and a target member. A script action sets a value that includes the permission's name.